The add-entry screen's view model still uses the old names for blood-glucose events, structured-test types, structured-test event kinds and recommendation types. Those names no longer match the domain model, so the presentation layer is out of step with it. The event pickers for three-day and tip structured tests, and the rule that decides whether an entry with a recommendation can be edited, should use the current domain vocabulary. Users should then see the right before/after event choices for each test step, and edit permissions should keep following the current recommendation types.

The view model builds picker lists of `PickerItem<BgEvent>`. One is a fixed list near the top that includes Other, Bedtime and two structured-test-specific entries. `GetItemsBasedOnTipTest` builds a list from the active test's event type and, for meal events, from a subtype string compared against localized resources. `SetLogBookEntry` sets `CanEdit`. An entry is editable when it has no recommendation, when its RecType is null, when the type is `Undefined`, or when it already carries a BG value. The code also checks `StructuredTestType.ThreeDayTest` to choose the three-day list. The tip-test switch covers `MealAdd`, `BolusCalculation`, `Meal`, `CorrectionDose` and `Exercise`.

Apart from `Exercise`, `Other` and `Bedtime`, none of those member names match the domain enums any longer. The neighbouring presentation files are moving to `BgEventGroup.None`, `HighBg`/`LowBg`, `CarbUnit.Grams`, `StructuredTestType.None`, and the recommendation types `EAT`, `INJECT` and `DO_NOTHING`. The events are now named by what they mean, not by "Tip". So I translate every reference to the new names. `ThreeDayTest` becomes `ThreeDay`. In the tip switch, `MealAdd` becomes `MealOrBedtime`, and the other cases become `Insulin` (InsulinBefore/InsulinAfter), `LowBloodGlucose` (LowBg/LowBgAfter), `HighBloodGlucose` (HighBg/HighBgAfter) and `Exercise` (ExerciseBefore/ExerciseAfter). `Night` becomes `Fasting`, both in the fixed list and in the bedtime branch. The two structured-test placeholders in the fixed list become `SnackBefore` and `SnackAfter`.

I could keep the old names alive as aliases in the domain enums. I won't, because that leaves two vocabularies for the same concept, and the switches would quietly go on matching stale names. Using the domain names directly keeps this file consistent with the sibling view models that are changing the same way.

The `CanEdit` rule needs the most care. `Undefined` has no direct counterpart, and `DO_NOTHING` is the nearest match: a recommendation that asked for no action should not lock the entry. This does change meaning. An entry with a do-nothing recommendation becomes editable, while `EAT` and `INJECT` entries without a BG value stay locked. I want that checked against the advice rules, since the advice-eligibility code treats `DO_NOTHING` with insulin given as blocking new advice. The meal subtype branch still compares against `AppResources` strings, so it still depends on the same language and resources. An unknown subtype still returns an empty list. The default case still returns an empty list that makes `ResetOptions` throw on `First()` unless the current event is already set. None of that changes here.

`BgEventToStringConverter` must produce labels for every new event value, and its mapping probably needs a look, along with the resource strings behind it. The other presentation files need the same renames: the logbook header mapping, the advice-eligibility check and the bolus advisor view model. Any persisted or synced event values also need checking, to confirm that the new enum members map to the stored data as intended.

Tests should pin down several things. With an active three-day test, the allowed events should be exactly the fixed list in its order. Each tip event type should yield its before/after pair. A bedtime subtype should yield Bedtime and Fasting, and an unknown subtype should give an empty list. For `CanEdit`, a null type and a `DO_NOTHING` recommendation should allow editing. An `EAT` or `INJECT` recommendation without a BG value should block it, and any entry that has a BG value should allow it.